The switch-toggle handler for club notifications and the camera-page setup are hard to read. The toggled cell is held in a variable named tEntry, which suggests an Entry rather than a SwitchCell. The sender is cast a second time to reach its binding context. An empty list is built only to be replaced at once. The photo-result subscription spells out a delegate constructor. I want this code tidied so its intent is clear, with no change to what happens when a member toggles a club or takes a photo.

Right now the toggle handler casts sender to SwitchCell and stores it as tEntry. It then ignores that variable and does `(sender as SwitchCell).BindingContext` to get the Centre. It also creates an empty `List<string>` called notiftmp and overwrites it on the next statement with `conf.Notifications.ToList()`. None of this is wrong, but the name hides what the object is, and the extra cast and throwaway allocation make a reader wonder whether they matter. They don't: both casts yield the same object, and the first list is never used.

I'll rename tEntry to switchCell everywhere it appears, including the early-return comparison and both branches of the On/off check. I'll read BindingContext from switchCell, and declare notiftmp directly from `conf.Notifications.ToList()`. The ordering matters. The early return, when `switchCell.On` already equals whether the saved list contains `filiales_id`, must stay ahead of any add or remove, because the list binding turns saved clubs' switches on as they appear. For the camera page, subscribing with the method group `CameraPage_OnPhotoResult` produces the same delegate as `new CameraPage1.PhotoResultEventHandler(...)`, and it still attaches before `PushModalAsync`, so no result is missed.

The same kind of renaming is going on in neighbouring files, so I'm keeping this one to names and redundant steps. A quick check should confirm behaviour is unchanged. Switching a club on adds its id once. Switching it off removes only that id. A switch set by binding to its saved state saves nothing. Photo results still reach the handler.